In the routine that writes a number out in Portuguese words, the three-digit string for the current group is called `strCentavos`, though it holds whatever group is being spelled: hundreds, thousands or cents. The name misleads anyone reading or changing the routine. It should be given a name that fits what it holds. The routine's output must not change in any way.

The routine takes `valor`, multiplies it by 100 under some condition, and formats it with "000" into `strCentavos`. It then reads the hundreds, tens and units digits from that string into `cenAux`, `dezAux` and `uniAux`, and builds `strValor` from words such as "CEM"/"CENTO", "OITENTA" and "UM". It also checks the string's middle character against "1" twice: once to decide whether to add " E " before the units, and once to decide whether to spell the unit word at all, which is how the teens are left out of that branch. The multiply-by-100 path suggests the name once fit the cents case only. The same string serves every three-digit group, so `strParte` fits better.

This is a pure rename, in step with other naming cleanups in the project (`emailBcc` to `emailCc`, `listaRasultado` to `resultado`, `_b` to `objGrupo`). I keep the logic exactly as it is, including the non-short-circuit `&` operators and the repeated `Substring(1, 1)` calls. Swapping those for `dezAux != 1` is tempting, but it belongs to a separate change. All five uses of the variable have to be renamed together, or the code will not compile. A test should spell a few values, such as 100, 101, 115, 121 and a cents amount, and show the text is the same as before.